Kernel code reports failures with a scattered set of WorkpieceResult codes, such as MathError, FAILED, NoSolution and COMPUTATION_ERROR, and reports success as OK. Callers cannot tell failures apart in a consistent way. Evaluation failures should all report one evaluation-error result, success should report no-error, and stale using directives should go.

In SingleFlankComposite, a filter width AWindow of Math.PI or more makes the code return a TErrorInfo tagged WorkpieceResult.MathError. Other kernel files make the same kind of calculation failure with FAILED, NoSolution, COMPUTATION_ERROR or CALCULATION, and they report success as OK. The work under way maps all of these evaluation failures to WorkpieceResult.EvaluationError and success to NoError. This file only needs its one MathError site switched. The message text and the GUID stay as they are, so log lookups keep working. VALUE_OUT_OF_RANGE stays in use elsewhere, which means this is not a blanket rename of every code.

Alongside that, I am dropping the Common.Messaging and Kernel.Base usings. They look unused here, but that still needs a compile to confirm. Any other MathError references across the project probably need a search too, in case the enum member is going away. A test should pin that AWindow at or above π yields EvaluationError with the same GUID, and that a width just below π does not hit this error path.